Our labelled input controls disagree on what to call the width of their editing area. Some use TextWidth, others TextBoxWidth, and the designer code in the Warehouses forms sets whichever one a given control happens to expose. We want one property name, TextEditorWidth, used by every such control, so form code reads the same everywhere and designers stop breaking when a control's base changes.

In this designer-generated setup for the RelatedTools form, the four query controls qryFILCOD, qropry_DocType, qropry_BranchId and qropry_code each set TextWidth = 227 after Size (344, 21). Other forms in Warehouses set the same idea as TextWidth on some controls and TextBoxWidth on others, including numeric, combo, date and text inputs. The property has now been unified as TextEditorWidth on the controls. So every InitializeComponent that still assigns the old name probably no longer compiles, and opening these forms in the designer probably fails. The fix here is a straight rename of each assignment, keeping the value 227. Size, Text, Value and the other properties stay the same.

I could leave the old names on the controls as obsolete forwarding properties and skip touching the designer files. That would keep two or three names alive, and the designer would keep writing the old ones, which is the inconsistency we want gone. So I am renaming at every call site. Designer files are easy to miss, so I will search the whole project for both TextWidth and TextBoxWidth, not only the Warehouses folder. One edge case is a control with an unrelated property that also contains "TextWidth" in its name; that needs a look before any blanket replace. A build of the solution should pin this down. Reopening a few forms in the designer should show the editor widths unchanged.